A report name that contains a dot is mangled when a custom report is created. If I name a new report "Sales.v2", it is saved as "Sales.rst" and overwrites an existing "Sales" report. Its filter file is also written as "Sales.xml", so the filters end up attached to the wrong report. A report's whole name should be kept: "Sales.v2" should give "Sales.v2.rst" with matching filters, and other reports must not be touched. A name already typed as "Sales.rst" should still give "Sales.rst".

Today ReportFullPath is just the folder combined with the typed name, with no extension. Its comment says ValidateData appends ".rst" later. Every caller then calls Path.ChangeExtension on that path or on the raw name, and that replaces whatever follows the last dot. So "Sales.v2" becomes "Sales.rst" in the replace branch, when the old report file is deleted. The old filter XML path and the filter-save path both give "Sales.xml". The main window builds the new report's path the same way, with ChangeExtension(frm.ReportName, "rst"). The cause is that nothing holds one agreed name for the report file. Each place derives its own, and ChangeExtension treats part of the name as an extension.

I'll make ReportFullPath the single source and let it include the extension. It appends ".rst" unless the name already ends with it, compared with OrdinalIgnoreCase, so "Sales.rst" and "Sales.RST" aren't doubled. The filter XML names, both the delete of an old one and the save, then come from Path.GetFileName(ReportFullPath) with ChangeExtension. ChangeExtension is only right there because it now replaces the real ".rst". "Sales.v2.rst" gives "Sales.v2.xml", which is probably the name ReportMgt.SavedFilters expects. The existing delete via ChangeExtension(ReportFullPath, "rst") becomes harmless. In the main window I'll pass frm.ReportFullPath instead of rebuilding the path. ValidateData's own ".rst" handling still needs a look so it doesn't add a second extension.

A test should create a plain "<name>.rst" containing known text. It should then create "<name>.v2" through the UI with a filter, and check three things: the plain file's text is unchanged, "<name>.v2.rst" exists, and "<name>.v2.xml" exists under CommonApplicationData\SelneRia\ReportData. It should clean all three up afterwards.